In the main panel's player info tooltip, the "主公等级" (lord level) line shows the player's user name where the level should be. Players see their name in place of their level. It should show the player's actual level number.

The info text in XHMainPanel is built by joining NGUI colour-marked labels with values. The first label, "主公等级：", is followed by Singleton<TcpPlayerData>.instance.userName, so the level row shows the name. The other rows already use the right fields: exp against levelLimit.exp, vipExp against vipLimit.android_gold, and uId. Only the first value is wrong. I will take the level from Singleton<TcpPlayerBaseData>.instance.lv. That seems to be where the player's base level is kept. I still need to check that it is kept up to date when the player levels up.

The fix is a single value swap. The colour markup and the order of the rows stay the same. levelLimit is looked up from the level somewhere earlier in this method. I need to check that it reads the same level source, so the exp row and the level row agree. A test should confirm that the first row shows the numeric level and no longer the user name.